When I drag-resize the measuring window, the height/width pixel readout and the other measurement labels do not update. When resizing finishes, the window is not re-centred and the new size is not remembered. The readout should follow the window live.

Form1_Resize and Form1_ResizeEnd already contain the right logic. Resize calls KeiSoKu to re-measure and rewrite the labels, and ResizeEnd calls CenterPositioning and stores saveSize. Neither has a Handles clause, so nothing calls them. Unless the designer or Load attaches them with AddHandler, which still needs a look, they are dead code. I'll add Handles Me.Resize and Handles Me.ResizeEnd instead of wiring them in Load. That matches how the other forms' missing handlers are being fixed. I still need to confirm there is no AddHandler for these events, or they would run twice.

While in KeiSoKu, I'll call TanniSet(H, W) right after Label1 is written, so the unit display follows the same H and W. I should check what it does with tiny sizes, because Resize also fires during a minimise. ResizeEnd probably does not fire on maximise, so saveSize only changes after a drag.

A test should pin down three things. Each drag step updates Label1. Release centres the window and records saveSize once. A 300 by 400 size gives a diagonal of 500.